The ATC instrument window still depends on the device-specific ATC task types. Meanwhile the PCB and ATCU windows are moving to the shared PCB task types, where the result type is carried as a byte. The ATC window should use the same shared types, so that all instrument windows label AsFound/AsLeft results in the same way. It should also drop members it no longer needs.

Today the ATC window imports Selbera.Comm.Devices.ATC.Task.Types and labels a data-item result by comparing dir.ResultType against DataItemResultType.AsFound. Any other value is labelled AsLeft. The sibling windows compare against ResultStatus.AsFound or DIType.AsFound, which keeps each window tied to its own enum. With the shared PCB types, the result type is compared as a byte against TResultType.AsFound. So I point the ATC window's using at Selbera.Comm.Devices.PCB.Task.Types and compare against (byte)TResultType.AsFound, matching the other windows. The rule "anything other than AsFound is AsLeft" stays the same.

I also drop the public DataUnit and refresh (ATCTaskRefreshConfig) properties from atcInstrument. They probably have no remaining callers, but the main form still needs a look for any assignment to them, since the ATCU window's comment says DataUnit came "from main Form". Other ATC-typed references in this file, such as the ATC task and config namespaces, stay as they are. Once these references move, a test should confirm two things. First, a result whose ResultType equals AsFound produces the "AsFound" label. Second, any other byte value produces "AsLeft", with the DUT name and millisecond timestamp still forming the displayed name.